On the match setup screen for officials, checking the match's own officials crashes, because that validation was never written. The match also keeps its own stored copies of the per-role official counts, and of each team's coach flag, libero list and available-player list. These copies are not tied to the underlying data, so they can drift from it and get saved with the match. I want the match to always report these figures from the current officials and teams. I also want officials validation to give clear errors: no referee, too many of a role, or a selected official without a role.

Today the match model exposes AvailableLinesmanCount, AvailableObserverCount, AvailableOfficialCount and AvailableRefereeCount as plain get/set properties. The same is true of home_team_has_coach, away_team_has_coach, the two libero lists and the two players_Available lists. Whatever value was last assigned is what they report, and because they are ordinary public properties they are probably written out when a match is saved. ValidateOfficials just throws NotImplementedException, so any path on the officials setup page that reaches it fails. That page now reads the messages from res.errors.

The root problem is duplicated state. Every one of these values can be worked out from the officials collection or from the home_team and away_team models. I could keep the setters and recompute on every toggle, but then each place that changes an official's availability or role would have to remember to do it, and one missed call brings the drift back. Instead I'll turn them into read-only getters. The official counts filter officials by available == true, and the per-role ones also by role. The coach flags use the team's AvailableCoachCount > 0. The libero lists are the team's players with liberals == true. The players_Available lists return the team's Available_team_players. I'm marking all of them XmlIgnore and JsonIgnore so saved matches no longer carry computed values. Older saved files may still contain those elements, and the serializer probably skips unknown ones, but that needs a check against a real saved match.

For the role filter I match with Contains("Referee"), Contains("Linesman") and Contains("Observer") rather than equality, because the role picker names roles like "Linesman 1" through "Linesman 4" and "Referee 1" through "Referee 3". I document that on the properties. The libero list deliberately ignores availability, in line with how Available_team_players treats liberos, and I note that too. A fresh ObservableCollection is built on each read, so a binding won't see later changes to the team's players without re-reading the property. The team player page already rebinds after changes, so this should be acceptable.

ValidateOfficials should follow the pattern TeamModel.ValidateOfficials uses for team staff. For lite matches it returns empty results. Otherwise it reports an error when AvailableRefereeCount is below 1 or above 3, when AvailableLinesmanCount is above 4, and when AvailableObserverCount is above 1. It also adds "Missing Role for Official " plus official_info for every available official whose role is the empty string. Each error goes into results.errors with section "officials" and page "MatchSetup", and sets has_errors. One edge case remains. An available official whose role is null rather than empty would fail inside the Contains calls. Whether role can ever be null still needs a look in OfficialModel and the picker.

With the setters gone, any code that assigns these properties will no longer compile and has to be removed. That includes match creation, loading a saved match, and the setup pages that maintained the counts by hand. The officials setup view must read res.errors, which it now does.

Tests should pin down several behaviours:
- counts per role with a mix of available and unavailable officials, including numbered role names;
- each validation message firing exactly at its bound, for example 3 referees passing and 4 failing;
- a lite match returning no errors even with no referee;
- an unavailable official with a blank role producing no error;
- liberos marked unavailable still appearing in the libero list;
- a serialized match no longer containing the computed properties.